Every place that reads native text into a managed string does it through a pointer cast to `AtlString*` that adds nothing. This happens in the routing action's parameter values and in similar readers elsewhere (masks, quota questions, question alias and caption). The casts make the code noisy and hard to review. Worse, they would hide a real type mismatch if one of the native accessors ever changed what it returns. I want these reads to pass the accessor result straight through, so the compiler checks the types. Every returned value must stay exactly the same.

The value getter in this file switches on the action kind and, for most kinds, returns a fresh managed string. It builds that string from `Module1.dns` applied to either `Module1.ejk(filtre)` or `Module1.ejm(filtre)`, depending on `this.name`. Some branches return literals instead. "Mode" gives "Gui" or "Script" from `modeGui`. "SkipQuestion" gives "false" in one kind and "true" in another. Kinds 11, 19, 23 and 24 return the `ejk` text whatever the name. Every native read wraps the accessor result in an explicit `(AtlString*)` cast before handing it to `dns`.

Those casts look redundant. `ejk` and `ejm` very probably already return the pointer type that `dns` takes, so the cast is an identity conversion. On pointers, an explicit cast like this also means the compiler would accept a reinterpretation without complaint if the types ever diverged. That is the real cost. The cast silences exactly the check I would want if someone changed an accessor's signature. Dropping it turns any mismatch into a build error instead of a silent misread of native memory.

I considered a bigger cleanup. One option is a small helper that wraps `new string(Module1.dns(...))`, since the expression repeats in nearly every branch. Another is to restructure the switch. I am keeping it to removing the casts. The aim is a change whose only effect is removing noise. A helper would touch the call shape and make review of the sibling files harder. Branch order, the names compared, and the choice between `ejk` and `ejm` all stay exactly as they are.

The edge worth watching is any branch where the cast was not an identity. If an accessor returns some other pointer type, the build will fail there, and I need to look at that accessor instead of putting the cast back. Null or empty native strings are untouched, because the same pointer still reaches `dns`. Kinds with no branch, or names that match nothing, keep leaving `returnValue` as it was.

The same pattern runs through other readers, and I am cleaning them at the same time so the codebase is consistent. These include the mask properties built on `dsq`, `dss` and `dsu`, and the quota response text from `efe`. They also cover the quota question shortcut and import read through `XString__GetXLPChar`, the filter readers using `eki` and `ejc`, and the question alias and captions read through `ATL.AtlString.GetString`. Nearby there are similar pieces of noise. One is interface casts on values that are already typed. Another is numeric casts standing in for named `RoutingCaptionType` members, where the names and the comments that mention them should read as names. Anything beyond what I touch still needs a pass to catch leftovers.

A test should pin down that each action kind returns the same text for each parameter name as before. It should confirm that "ResultCode", "Value", "Database", "Path" and "Script" read the first stored text. It should confirm that "SubResultCode", "ElseValue", "Query" and "Parameters" read the second. It should check the "Mode" and "SkipQuestion" literals for their kinds, and that kinds 11, 19, 23 and 24 ignore the name. Beyond that, a clean build is itself the main check that the pointer types line up.